On Mono, editing the date-time cells in the grid does not work. Entering an empty cell, whether in the new row or holding DBNull, throws instead of opening an editor. Typed dates and timestamps also never reach the bound row. The date-time column should behave like the date column on both runtimes: an empty cell's editor starts at the current time, and typed values are committed to the data row.

Today InitializeEditingControl always calls the base text-box cell implementation, then casts DataGridView.EditingControl to DateTimeEditingControl. On Mono the base call swaps in Mono's own editor, so this editor never gets its value. For an empty cell the code unboxes DefaultNewRowValue, which is null, so it throws. A DBNull cell is not null, so it falls through to the (DateTime)Value cast, which throws too. The plan is to skip the base call only when Type.GetType("Mono.Runtime") finds Mono, and to keep calling it on .NET. The empty-cell check becomes "Value is not a DateTime", with DateTime.Now as the fallback. That covers null and DBNull with one test, instead of adding a second null check.

OnTextChanged calls EditingControlDataGridView.NotifyCurrentCellDirty unconditionally. Mono sets the grid only after initialization, so the text set during setup dereferences null. A null guard is enough, because later edits still mark the cell dirty. The date cell gets the same fix. A test should type a date and a timestamp under hr-HR and check that both land in the table row. It should also confirm that the new row's editors open at today's date.